If the cancellation token passed to an async wait is already cancelled, or gets cancelled just as the wait starts, the abandoned waiter can stay queued. A later Release then hands its slot to that dead waiter and the slot is lost. Cancelled waits must never keep or consume a slot.

The wait path creates a PreventInliningTaskCompletionSource, registers a callback on the cancellation token that removes the waiter from _waitingTasksQueue and then calls TrySetCanceled, and only after that adds the waiter to the queue. CancellationToken.Register runs the callback at once, on the calling thread, if the token is already cancelled. In that case the removal finds nothing, the task is cancelled, and the following Add puts an already-cancelled waiter into the queue. Release probably dequeues it and tries to complete it, which does nothing, so the slot disappears.

The fix is to add the waiter to the queue before calling Register. Then the removal always has something to find, whether the callback runs immediately or later. I still need to check how the callback takes its lock. It now runs on the same thread while the wait may hold that lock, so it must either re-enter it or not need it. The test should cancel the token before waiting, then call Release, and check that a second waiter gets the slot and that the queue ends up empty.